Reading audio from an AVI stream while skipping some seconds asks for the whole stream's length starting at the skip point, so it requests more data than remains. Skipping should return exactly the audio from that point to the end of the stream. Full reads should report the stream's real length.

Right now `ReadData(int skipSeconds)` turns the skip into a sample index with `AVIStreamTimeToSample`. It then calls `ReadDataInBytes` with that offset and a length of `GetSamplesCount() * GetSampleSize()`, which is the full stream size. Any non-zero skip therefore asks for bytes past the end of the stream. The fix is to hand the skip offset to the single-argument `ReadDataInBytes(int skipBytes)` overload, which probably reads from that offset to the end, so the remaining length is worked out in one place. I should confirm that overload subtracts the skip from the total and does not use the full length again.

`ReadData()` repeats the samples-times-size calculation. I'll have it use `GetLengthInBytes()` so the whole-stream length comes from one helper. I still need to check that this helper agrees with samples times sample size for these streams. In the two-argument overload I'll only read `GetSampleSize()` once. A skip at or past the end should give an empty or short result, not a failure. Tests should check that `ReadData(n)` returns the total length minus the skipped bytes, and that `ReadData()` returns `GetLengthInBytes()` bytes.